The feature probability lookup returns the wrong value when the feature value lands exactly on the last curve point's X: it gives 1.0 instead of that point's Y. Values at the curve's right end should return the last point's probability, the same as values beyond it.

Right now the lookup clamps to the first point's Y when `featurevalue` is below the first X. It clamps to the last point's Y only when the value is strictly greater than the last X. Anything else goes into the loop, which interpolates on the first segment whose end has a larger X. A value exactly equal to the last X never satisfies `featurevalue < X` for any point, so it falls through. As the existing comment admits, it then returns 1.0. That is a boundary bug, and the result is only right by chance when the curve ends at 1.0.

The simplest fix is to make the upper clamp inclusive (`>=`), so the exact last X gets `m_points[m_points.Count - 1].Y`. I prefer this to teaching the loop about equality, because it keeps the loop's strict comparison unchanged for interior points. The comment needs updating to match. This also covers a one-point curve queried at its own X. A test should check that a value exactly at the last X returns that point's Y on a curve whose last Y isn't 1.0. Values just below and just above it should still interpolate and clamp as before.